When I filter the health monitor's message lists by a date range, messages from the last day of the range go missing. Anything logged after midnight on the end day is dropped, so a range ending on the 5th leaves out a message at 23:00 on the 5th. The range should include whole calendar days on both ends, as the code comment already promises, so no day's messages silently disappear.

The filter runs over SortedAllList, SortedSnmpList, SortedTcpList, SortedUdpList and SortedSyslogList. For each element it compares `date.Date` against `startDate.Date` and `endDate.Date`. The lambda parameter is named `date`, but it is an entry object whose `Date` property is probably the full timestamp. So the left side keeps its time of day, while the bounds are cut to midnight. On the start side this does no harm, because any time on the start day is still at or after midnight. On the end side, `<= endDate.Date` only lets through entries stamped exactly at midnight on the end day. The rest of that day is dropped, which contradicts the comment above the filter.

I could instead compare against the start of the day after `endDate` with a strict less-than. Truncating the entry's timestamp with a second `.Date` matches the comment more directly, treats both bounds the same way, and ignores the hour and minute fields as documented. I apply it to all five lists so they stay consistent. The later device narrowing on the combined list, skipped when `NetStatSorting.Device` is empty, stays as it is.

A test should check four cases. An entry at 23:00 on the end day is kept. An entry just after midnight on the following day is excluded. An entry at 00:00 on the start day is kept. Any time-of-day values on `startDate` or `endDate` change nothing.